Adding or subtracting two SmallNeg1Range values can produce a result outside -1 to 1. That value is then requantized as is rather than kept inside the range. The sibling range types have the same problem. Sums and differences that run past either end should saturate at the range's bound, so arithmetic always yields a valid in-range value.

Right now SmallNeg1Range's + and - operators pass the raw float result of GetValue() arithmetic straight to the constructor, and the comment says results outside -1 to 1 are not clamped before requantizing. So 0.8 + 0.8 hands 1.6 to quantization. Whatever the storage does with an out-of-range input, it isn't the saturated 1 a caller expects. The Small01Range comment even says an overflow only holds up to 1.275, which suggests out-of-range results depend on quantization quirks. I'll clamp the float with math.clamp to [-1, 1] before constructing, rather than relying on the constructor to handle overflow, since the constructor's behavior for bad input is what's in question.

The same fix goes into Small01Range (clamp to 0 and 1) and the generic SmallRange (clamp to _minValue and _maxValue), and I'll update the comments. Tests should check both directions: -0.5 − 0.75 gives exactly -1, and 0.8 + 0.8 gives exactly 1. Similar cases cover the other ranges, and existing in-range results must stay unchanged.